The play-mode test drives the car off the start and through the next cell, but nothing checks that it stays on the road through the first turns. A guard-rail regression could let the car leave the track unnoticed. The test should catch that.

Right now the test checks that the car moves more than 10 units from its start and that its cell index goes past 1 within the timeout. After that it looks at the chase camera's distance and then at a cinematic shot hiding the in-game UI. Nothing exercises the guard rails (the GuardRail layer), so the car could slide off in the first bend and the test would still pass. I want to keep driving until the car's cell index is past 10, within a 60 timeout. While it drives I track the largest absolute posInfo.shiftDist seen.

I record the running maximum inside the Until predicate because it is polled on every tick, so I don't need a separate coroutine. The assignment expression compared with >= 0 is always true, so the predicate still depends only on the cell index. At the end I assert that the farthest offset is between 0 and Pref's track.buildtime.trackHalfWidth, which is the road edge. Sampling once per poll could miss a brief excursion between polls, but rails that let the car through would leave it off the road for longer than that. No non-test code needs to change.